When a scan opens an item's parent equipment, the lookup result sits in a variable called `nameChanged`. That name says nothing about what the variable holds, which is the parent equipment looked up by name. It misleads anyone reading the navigation logic. Nearby attachment code has the same problem with `as2`-style names. Rename these so the code reads plainly, with no change in behaviour.

In the scan-handling branch, when `scannedEq.ParentEquipmentName` is not empty, the code creates an `EquipmentDAL` and calls `GetEquipmentByName` with that parent name. If the result is not null, it pushes an `EquipmentPage` for it and returns. If it is null, it falls through to the else branch. The result is stored in `nameChanged`, which suggests a rename event rather than the parent record that was found. I want to call it `parentEquipment` and use that name in both the null check and the `PushAsync` call. The logic stays exactly as it is.

The attachment pages share this cleanup. `as2` becomes `allAttachments`, and `as2Templ` becomes `allTemplateAttachments`. This is a pure rename, so no new test is needed. It is enough that the build succeeds and that scanning an item with a parent still opens the parent's page.